Return navigation sets the main screen's selected top tab by writing bare integers such as 0 and 1 into the shared navigation parameters, across the NOL, bill payments, mobile recharge and money transfer modules. Readers can't tell which tab is meant, and a reordering could silently break things. Each tab choice should be expressed by a name that states which tab it is.

In this NOL screen, ExecuteGoBackCommandAsync sets NavigationServiceParameters.Nol.SelectedTopTab to 0 and then navigates to "NolRechargeMain". The only thing explaining what 0 means is the comment about "the first tab". The same pattern appears in the bill payments, mobile recharge and money transfer view models, and some comments there try to explain an index ("Tab index 1…", "Tab 0…"). I'd rather give each module's tabs named values in BelteZo.Models.Consts. Here that means NolRechargeMainTabs.Nol replaces 0, and Status covers the 1 used in the bill payment status flow. Inline comments can drift from the code, and a shared generic "first/second" name would not say which tab is meant.

The named values must keep exactly the indices used today, 0 for Nol and 1 for Status, so that behaviour is unchanged. The type of SelectedTopTab, and whether it accepts these values as they are, still needs checking. Every file that uses the names needs the Consts using. A test should confirm that going back selects the NOL tab, as 0 did before.